The opening-service event panel's test stops at the rank list and never checks the top-up button. That button should open the shop panel on the opening sale (shop 4 of the login's shop list), and this behaviour needs test coverage so it doesn't silently break.

Right now the ActivitiesTests case for the opening-service panel opens OpenServiceComPanel, checks the reward item descriptions, clicks nCheckRank and asserts that "Cedric" is in the rank list, then closes the panel. The top-up button nChargeBt is never exercised, so a wrong shop id or a panel that doesn't open would go unnoticed. I'll extend the same test rather than write a new one, because the panel is already open and set up at that point.

After the rank check, the test clicks nPageClone/OpenServicePage/nChargeBt. It then asserts that the first shop item's itemName under Map/uiLayer/ShopComPanel is "potion". That pins down both that the shop panel opened and that it shows shop 4 from the login's shop list (46024). The test data is probably what puts "potion" in that shop, which still needs a look. The ShopComPanel must be closed before OpenServiceComPanel. Otherwise leftover UI would leak into later tests.